SAFE models with post-tensioning tendons lose the tendons on import. The detailing model gets no tendon sub-model, so tendons in the model file never appear in the detailing session. The tendons should be read and held like slabs, footings and mats, so that they can be viewed and detailed.

In this model's constructor, DetModelTypes entries such as Mats and Footings each get a sub-model. Mats and Footings get a plain cDetailedSubModel, and beams, wall groups, wall stacks and RC columns get specialised classes. DetModelTypes.Tendons gets nothing, so its slot in mySubModels is probably left empty. Anything that indexes DetModel(DetModelTypes.Tendons), such as a count of its DetObjects, would then fail or find nothing. The sSDModel reader is also being taught to read the SDTendons section, so the tendon data will exist, but the detailing model has nowhere to put it.

For now tendons need no special behaviour, so I create a generic cDetailedSubModel named "Tendons", as Mats and Footings do, and not a new subclass. I still need to check whether the code that fills sub-models from the SD model builds tendon objects, and whether the ETABS model needs the same slot. A test on the SAFE sample should check that both sample tendons are read and that the Tendons sub-model exists and is filled.